The marshaling helpers for CoreWebView2PermissionRequestedEventArgs build their interface GUID by parsing a string literal on every call to CreateMarshaler and CreateMarshaler2. Neighbouring WebView2 wrappers (environment, download operation, pointer info, print settings, permission setting) are moving to one shared way of supplying interface IDs. This type should follow the same convention. The interface handed out must not change, and both creation paths must keep agreeing on it, because COM callers depend on getting exactly that interface.

Right now CreateMarshaler checks for null and, for a non-null object, calls MarshalInspectable's CreateMarshaler<IUnknownVftbl> with a GUID built from a hex string literal. CreateMarshaler2 passes the object straight to MarshalInspectable<object>.CreateMarshaler2 with the same literal parsed again. So the IID is written out twice as text, and the only thing keeping the two copies in step is the doc comment. The sibling wrappers are being moved onto a common accessor, ByteBlocks, from which each type takes its own numbered block. The environment and download operation wrappers currently go through helpers whose names, bp.rr and bp.rp, are unclear; those move to ByteBlocks too.

I am pointing both methods at ByteBlocks.GetByteBlock43() and building the Guid from those bytes. Keeping the string and only caching the parsed Guid in a static field would fix the duplication here. It would still leave this file handling IIDs differently from the others, so I am not doing that. Using one accessor in both methods also means the two paths cannot drift apart. Everything else stays as it is: the null check in CreateMarshaler, the missing check in CreateMarshaler2, the trailing true argument, GetAbi and FromAbi.

The risk is getting the wrong block. Block 43 must hold the same IID the literal gave, and its index must not clash with the blocks used by the neighbours (44, 45, 46, 24, 26). A test should check that the Guid built from block 43 equals the IID the type used before, and that both marshaler paths pass the same IID.